The field-assignor code that matches variable references and get/set variable nodes to target fields is hard to read and has drifted from the rest of the editor. It calls helper and property-name accessors whose names are unclear. Its list of types to skip also refers to type names that the sibling assignors no longer use. I want this file to use the same clearly named helpers and the same skip types as the other assignors, with no change to matching behaviour. That way it builds against the current types and the three assignors can be read and maintained side by side.

Today this assignor does three things. First, when a source type implements VariableReference<>, it pulls out the generic value type through a TypeUtility call with an unclear name. It accepts the match only when that value type is assignable from TargetType, so an object variable can fill a GameObject field but not the reverse. Second, for GetVariableCompute and SetVariableAction it replaces the node's data property with a fresh instance. That is OutputDataPort<TargetType> for the compute node and the input-field type from InputFieldUtility for the action. It then redirects sourceProperty to the inner variable property. Third, it has a skip check that treats primitives, strings, managed-reference holders, ports, a generic group type, input fields and Unity objects as leaves.

The problem is naming and consistency, not logic. The property-name accessors on GetVariableCompute and SetVariableAction and the generic-argument helper on TypeUtility go by opaque identifiers. The skip check names ComponentTypes.ManagedReferenceFieldNames and ComponentTypes.PortGroup<>. The neighbouring assignors are moving to Core.ManagedReferenceHolder and Internal.IValueSource<>. That includes the function assignor, which used IGraphContainer<> and now also uses IValueSource<>. This file should match them, or it will stop compiling or quietly disagree about which types are leaves.

I'll switch each call to its readable counterpart by meaning rather than by search-and-replace on the token. The same unclear token refers to different things in different places. On GetVariableCompute it is the data port name, DataPortPropertyName. On SetVariableAction it is DataPropertyName. On TypeUtility elsewhere it is FindGenericTypeArguments. The other token maps to GetVariablePropertyName on both nodes. The generic helper here becomes FindFirstGenericTypeArgument, which fits how its single Type result is used. I'm keeping the existing control flow and the assignability direction exactly as they are. A broader refactor, such as sharing the skip list between assignors, is tempting. But it would widen the change beyond what the siblings are doing now.

The risky edge is the skip check. Going from PortGroup<> to IValueSource<> may change which types count as leaves. Anything that implemented PortGroup<> but not IValueSource<> would now be walked into. Anything that newly implements IValueSource<> would now be skipped. I still need to look at the implementors to confirm this is intended. I'll also check that the `using` directives resolve Core and Internal here the way they do in the other files. The replace-then-redirect behaviour on the two node types still discards the old port or field and its connections. That stays as it is.

A test should pin down four things. GetVariableCompute ends up with an OutputDataPort of the target type and a sourceProperty pointing at its variable reference. SetVariableAction gets the input-field type for the target. A VariableReference<object> matches a GameObject target, while a VariableReference<GameObject> does not match an object target. Finally, types deriving from ManagedReferenceHolder or implementing IValueSource<> are treated as leaves.